The spam filter transaction items (setting the filter mode, maximum spam size and thread count, and starting or restarting the filter) pass a bare 0 as the transaction level wherever no level is given, including the undo items they queue for rollback. Nothing in the code says what 0 means, so a reader cannot tell that it is the ordinary level and not an arbitrary number. One field that holds the filter mode is also named as if it were a boolean. The meaning should be clear from the code, with behaviour exactly as it is today.

Each transaction item in this file has a short constructor that chains to a longer one with a literal 0 as the level. `SetSpamFilterMode` does it through `this(mode, trans, 0)`. `SetMaxSpamSize`, `SetMaxSpamThreads` and `StartSpamFilter` pass `TransactionPhase.execution, 0`. `RestartSpamFilter` passes `this(trans, 0)`. The `BeforePhase` methods capture the current `PSAConfig` value, write the new one, and then, unless the phase is `rollback`, create a new item of the same type that holds the old value. That item is registered in the rollback phase, again at level 0. The comments above the size and thread captures even say "writes it back at level 0", which repeats the number without saying why.

There is no bug here. It is a readability problem. The level is an `int`, and 0 stands for the default or ordinary ordering slot. I want one named value that says so, `Levels.Normal`, used everywhere the code now means "normal level". It has to be usable where an `int` is expected, since the overloads take `int level` and `trans.Add` receives it. So it is probably a constant int rather than an enum member. Before relying on it, I need to check that it is defined and that it equals 0. If it has any other value, the ordering of every item registered without an explicit level changes, and that includes the rollback items. The point of the change is that behaviour stays the same.

I also want to rename `m_bSFMode` to `m_Mode`. The `b` prefix suggests a bool, but the field holds a `psacommon.SpamFilterModes` value. It is assigned only in the constructor and read only in `BeforePhase`, so the rename is local. The two comments that mention "level 0" should say "the normal level" so they match the code. The comment explaining why no undo item is queued during rollback stays as it is, because that logic does not change.

I am not adding parameter defaults or removing the overloads, which would be the other obvious way to tidy this. Callers in other places probably use the short overloads. Keeping the constructor shapes means only the literal changes. The explicit `int level` overloads still accept any value, so callers that need a different ordering are not affected.

The same literal shows up in sibling code. Those spots should change together, so the convention is applied consistently rather than only in this file: the `trans.Add(this, TransactionPhase.execution, 0)` call in the mail-file item, the chained constructors of `UpdateSpamFilterConfig`, and the `AddChangeObjectHandler` and `AddCreateTransactionHandler` registrations in the standalone component's `Attach`. I should search the project for other level arguments written as 0, so that none are left behind.

A test should pin down the following. Constructing each item through its short overload registers it with the transaction at the same level as before, in the execution phase, or the phase given. Running `BeforePhase` in a non-rollback phase writes the new `PSAConfig` value and queues exactly one rollback item holding the previous value, at that same level. Running it in the `rollback` phase restores the value and queues nothing further. For `SetSpamFilterMode`, the mode passed in must be the one written, which covers the field rename.